In the command that looks up company detail info through the "Opera.GetCompanyDetailInfo" helper, the local holding the helper's arguments is named `details`. That name is generic and probably clashes with another `details` in scope. It should be unambiguous, so the command builds and reads clearly.

Right now the block copies the incoming header into `helperHeader` and sets its CommandName to "Opera.GetCompanyDetailInfo". It then builds a NamedStringsMessage called `details` holding SystemCode and CompanyCode, and passes it to CommandsManager.CallHelper. The result is cast to SimpleMessage, and when it succeeds with non-empty text, ParseCompanyDetail reads it. The name `details` is generic. It probably collides with, or is easily mistaken for, a `details` parameter or outer variable of the enclosing method, which in C# is a compile error or at least a trap for the next reader.

Renaming the local to `helperDetails` matches the existing `helperHeader` and makes it clear these are the helper's arguments, not the command's own. I still need to look at whether a `details` identifier elsewhere in the method now unambiguously means the outer one. Behaviour stays the same: same keys, same values, same call. A test only needs to confirm that the lookup still returns parsed company detail.